The stairs-and-railings rebuild step is hard to read and review because of its local names. A point parameter is called `add`. The railing type being looked up or duplicated is called `bar`. The per-category tally is `rt`, which reads like "railing type". The set of names the target already had is `barsByName`, and a stairs result is `made2`. One helper takes a parameter named `on`, and there is a cast that looks unneeded. I want the names to say what each value holds, with no change at all to what gets built, counted or reported.

This method rebuilds stairs and railings in the target document and scores each one against the look of the source shapes. `LookBox` joins the boxes of every shape owned by an id. `Off` compares an element's bounding box against that union and returns the largest absolute gap, or `double.MaxValue` when either box is missing. `Near` picks the closest level below or above a height, within 0.01 ft. The railing loop finds a type by name, duplicates `rtype0` when the name is missing, and then builds a flattened curve loop at the level's elevation.

The logic is fine. The names are the problem. `bar` holds a `RailingType`, not a rail or baluster. `add` is the point passed to `F`. `rt` is the tally from `T("Railings (real)")`, yet next to `rtypes` and `rtype0` it reads as a railing type. `barsByName` is really the set of type names the target had before any duplication. `wt` in `Near` is just a height. `made2` exists only because `made` is already taken by the railing list. In `Off`, the names `b` and `e` hide which box is the source look and which is the element's box. `on` in `LookBox` is legal, but it is a contextual keyword in query syntax, so it trips readers. I'm renaming these to `rtype`, `p`, `tally`, `targetTypeNames`, `z`, `madeStairs`, `look`/`box` and `o`. The `o` also matches the parameter name `Off` already uses.

I'm doing pure renames and not restructuring, such as pulling the railing body into its own method. That would touch control flow and the `continue`/`catch` paths, and the goal here is a no-behaviour change that is easy to review. The one non-rename is dropping the `((EditScope)sc)` cast before `Commit(new Preprocessor())`. I still need to check how `sc` is declared. If it is already an `EditScope`, the cast is dead weight. If it is a base or interface type whose `Commit` is hidden rather than overridden in `EditScope`, removing the cast would change which method runs. In that case the cast stays.

A few edge cases need care. `targetTypeNames` must still be captured before the loop that calls `Duplicate` and `rtypes.Add`. The comment says so, and the exact-match flag on each railing depends on it. Renaming `bar` to `rtype` must not collide with any other local in that scope. `rtypes` and `rtype0` are distinct, but I should confirm nothing else nearby is called `rtype`. `madeStairs` must not shadow anything in the stairs block, and neither may `look` or `box` inside `Off`. Since these are locals, a clash within one scope would show up as a compile error rather than a silent change, which helps.

Nothing outside this method should need to change. All the renamed identifiers are locals or local-function parameters, and the report strings such as "Railings (real)", "Stairs" and the `NotMade`/`Changed` messages stay identical.

A test should confirm the output is unchanged. For a model with stairs and railings, the made/changed/not-made counts and the reason texts should match the current behaviour. That covers a railing whose type exists in the target, which counts as made when the gap is at most 0.5. It covers one whose type is duplicated, which is reported as changed because it uses this Revit's railing type. It covers an element with no shape boxes, where `Off` gives `double.MaxValue` and takes that branch. The stairs commit path should also still run the same `Commit` overload.